The MarbConfiguration wrapper, and its sibling wrapper classes, are still written against the old CybeRex/solbeTor names. The rest of the library has moved to the afSigSource naming: the shared base class, the error handler, the enum container and the native entry points. As things stand, MarbConfiguration no longer lines up with the base it must derive from or with the exported driver functions it calls. I want it brought into line so it builds and binds to the current native library, while keeping today's behaviour. GetOutputAvail, ArbCount and OutputCount should act exactly as they do now.

Today MarbConfiguration derives from CybeRexBase and takes a CybeRexBase parent in its internal constructor. It converts the caller's bool to cybeRexEnum.AFBOOL before calling the driver. It calls ExternalMethods entries named solbeTorLib_Instrument_MarbConfiguration_*, and it routes non-zero error codes to cybeRex.HandleError. Each member first checks that its literal "solbeTorLib_..." string contains the result of GetClassPath(). Only on a match does it call the driver, so when nothing matches, errorCode or value simply stays 0. The native library and the shared plumbing now use the afSigSource names, so these references point at names the rest of the project is moving away from.

The fix is a rename, not a redesign. The class moves onto AfSigSourceNETBase for both the base class and the constructor parameter. The extern calls become afSigSourceLib_*, with the same arguments and by-ref handling. Errors go to afSigSourceNET.HandleError, and the local uses plain AFBOOL. The namespace stays CybeRex. I am not touching the control flow: the bool round-trip into and back out of the driver, the copy-back that happens even on error, and the zero defaults all stay as they are. The ordering around HandleError stays as well. I could add a compatibility shim, such as aliases or forwarding externs under the old names, but that would keep two vocabularies alive. A clean rename matches what the sibling classes are getting.

One thing I am leaving alone is the "solbeTorLib_..." dispatch strings. They compare against GetClassPath(), not against export names. This needs a look to confirm that GetClassPath still produces keys in that form after the rename. If it doesn't, every member here would silently skip the driver and return 0.

The same rename has to be applied consistently in Options, ModConfig, PM and the remaining wrappers. Public enum-typed properties on those classes change their declared enum container, which callers will notice. A test should check three things. GetOutputAvail should reach the renamed export and round-trip the bool. ArbCount and OutputCount should return the driver's values. A non-zero driver code should still go through the error handler.